If a dungeon lists room states that the master data doesn't contain, the game crashes. This happens when picking a random room state, filling later rooms, or opening a room as a Royalroad character. Missing entries should just be skipped, so the player stays on the map without exceptions.

Two methods pick a room by ordering candidates with a dice roll: one uses ThisDungeon().RandomRoomState(0), the other RandomFillRoomState(). Each takes FirstOrDefault() and then reads .Order on the result. If the candidate list comes back empty, FirstOrDefault yields null and that read throws. The list can probably be empty or short when the dungeon's RoomStates string names IDs that Masters.GetByID can't resolve. That lookup currently dereferences a null master while logging, so it needs a null check that skips the entry. GridRoomTypeRow.SetRoomState also reads state.DispImage under the Royalroad branch without checking state for null.

I'll project each pick to its int Order before calling FirstOrDefault. An empty list then gives 0 instead of throwing, and I avoid a separate null check and cast in both places.

A test should point DG000000's RoomStates at an unknown ID and give the character Royalroad. It should then reopen the first progress room with RoomState 9 and Closed false. It passes if the screen stays on PanelMap and no exceptions are recorded.